The C# wrapper classes for the actions module, ActionCallback included, are missing a public Dispose method, even though they implement IDisposable and their finalizers call Dispose(). Native objects should be freed deterministically. Also, the HTML message string handed to PostMessageToHtml should not be treated as owned by the managed wrapper.

Today ActionCallback, MenuList, MenuItemEx, PrintParams and the other wrappers declare IDisposable. Their finalizers call Dispose(), but the class has no Dispose body. I am adding the usual pattern to each one. If swigCPtr.Handle is non-zero and swigCMemOwn is set, it clears swigCMemOwn first and then calls the matching ActionsModulePINVOKE.delete_X. After that it zeroes swigCPtr and calls GC.SuppressFinalize. Clearing ownership before the delete makes a second Dispose, or the finalizer after an explicit Dispose, a no-op. Wrappers created with cMemoryOwn false never delete the native object. The method is virtual so subclasses can extend it. Other wrappers in the module probably need the same method, and I should check them.

In SwigDirectorPostMessageToHtml, the WStringArray is built with ownership true. When that wrapper is disposed or finalized, it would delete a message that the native caller still owns. Passing false makes it a borrowed view. A test should dispose a wrapper twice without a crash. It should also check that a PostMessageToHtml override can run and be collected without freeing the native message.